The Facebook login tests currently build the whole game context just to have a logged-in user. That means resetting the engine loop, clearing PlayerPrefs and bootstrapping, which makes them slow and brittle. The tests should start from the user's data directly, so that they only exercise the social sign-on and Facebook linking they are meant to cover.

StartWithFacebookAccount currently resets EngineLoop and wipes PlayerPrefs. It then creates a GameContextController GameObject, calls Init, runs GameContextModelLoaderCore.LoadModels and asserts that TryToBootstrap succeeds. Only after that does it add FBLoginLinker and start Facebook. All of that exists just to get user data in place. So any change to the bootstrap or model loading can break tests that are about login linking. I'll replace it with a test-side GameData helper that loads a "UserInfo" entry built by GameData.User(42, 7), and then drop the GameContext using directive.

That helper, and whatever reset it does, probably lives in another test file that also needs writing. I need to confirm that it clears state between tests, since the EngineLoop.Reset and PlayerPrefs.DeleteAll calls go away from this setup. I also need to check that nothing in FBLoginLinker or SocialSignOnManager reads from the GameContextController itself. The tests should still pin down that a user with no kept social sign-on can link Facebook, with the rest of the flow left as it is.